Passings read from a FinishLynx results file come through with the wrong schedule number. Today it comes out as 0 or 1, not the value the export writes in the heat header. Passings should carry the header's schedule number so they match the right schedule entry.

The first line of the file is the heat header, and the code reads field 0 of it into `heat` as if it were a heat number. Each following result line then gets its `ScheduleNumber` from `ParseIntSafe(line[0]) % 2`. That takes field 0 of the result line itself and keeps only its parity, so every passing ends up as 0 or 1. Neither value has anything to do with the schedule. The FinishLynx export writes the schedule number in field 0 of the header, so the value I need is already parsed into `heat`.

The fix is to assign `heat` to `ScheduleNumber` and to correct the comment so it says field 0 holds the schedule number. One edge case: if the header is not on line 0, or has 3 fields or fewer, `heat` keeps whatever default it was given earlier. That path probably needs a look. The device test's expected tuples must change so both passings carry the header's value, 5, in place of 1 and 0.